The product header info badge always renders as a flat ActionGrey pill with no edge, so on some headers it blends into the background. Some screens need the badge visibly set off from the header by a thin grey outline. Other screens should keep today's borderless look, with no change to existing call sites.

ProductControlHeaderInfoViewBase is a Border. Its constructor takes only setOpacityOnScroll and sets BackgroundColor to RalvinexColors.ActionGrey, centres the view and fixes the height to ControlHeight. It never sets a stroke, so the badge draws with no visible outline. I want the outline to be opt-in. The least disruptive way is a second optional constructor parameter, showDivider, defaulting to false. Existing subclasses then compile and behave as they do now. When it is true, I set Stroke to RalvinexColors.SelectedGrey and StrokeThickness to 1. Using that existing palette colour keeps it consistent with other grey UI. I'm not adding a new bindable property, because nothing yet needs to toggle the outline at runtime.

The file needs Microsoft.Maui.Controls.Shapes imported, like the other views getting that using. Subclasses that want the outline have to pass the flag through their base call, and I should check which ones those are. A test should confirm that the default leaves StrokeThickness and Stroke untouched, and that showDivider true gives a thickness of 1 and the SelectedGrey stroke.